In the freight payment list, confirming, unconfirming, locking or unlocking ticked payments breaks after a payment has been deleted from the same list. With one payment deleted and another ticked, pressing Confirm should report "审核成功", but the operation fails instead of working on the ticked row. Reloading the list after such changes also misbehaves. Users should be able to delete a payment and carry on with the other batch actions in the same window, without closing and reopening it. Every batch action should act on the rows the grid actually shows as ticked.

Every batch action on this form, the delete/confirm path, both confirm/unconfirm branches and both lock/unlock branches, walks the ticked rows the same way. It loops i from 0 up to DsFiPayFreight.Tables[0].Rows.Count, but inside the loop it reads grvInvoice.GetDataRow(i)["Selected"]. So the bound is the size of the underlying DataTable, while the index is used as a grid row handle. These are two different collections that only agree while the table and the view match row for row.

After a delete they stop matching. Rows.Count is probably still counting a row that the view no longer shows, for example a row marked deleted and not yet accepted. The loop then asks the grid for a handle past its last visible row. GetDataRow returns null there, and reading ["Selected"] off null throws. That is the failure in the reported case: delete one payment, tick another, press Confirm, and it never gets as far as "审核成功". Any grid filter or sort that the table does not know about would mismatch the two in the same way.

My fix is to bound every one of these loops by grvInvoice.RowCount. The body already deals only in grid handles, so the bound should come from the grid too. I could instead iterate the DataTable rows directly and skip deleted ones. But that would mean rewriting each body to read rows from the table rather than the view. It would also still ignore whatever the view is filtering. Changing only the bound is the smaller edit, and it makes the loop agree with what the user sees and ticks. The change has to go into all the loops in the delete, confirm/unconfirm and lock/unlock handlers. Leaving even one on the old bound keeps the crash in that action.

The load routine needs attention as well, because after a delete the list is probably reloaded. First, it subscribes FrmPayFreightList_ColumnChanged to ColumnChanged on fi_pay_freight every time that block runs. If the same table object survives a reload, the handler ends up attached twice or more. Then each change to Selected updates alConfirmIds and alUnconfirmIds more than once, and the ids the actions send get out of step. Removing the handler just before adding it keeps exactly one subscription no matter how often the block runs. It is also harmless the first time, when nothing is attached yet. Second, the routine always removes table_count once it has read the total. If a reload leaves that table absent, perhaps because it was already removed or the load hit the catch path, Tables.Remove is handed a null. So I only remove it when DsFiPayFreight.Tables.Contains("table_count") is true.

For edge cases: an empty grid now simply skips the loops. A grid showing fewer rows than the table no longer reads past its end. The "Selected" string comparison is unchanged. I have not checked how the delete handler refreshes the data afterwards, so whether the stale count comes from deleted row state or from a reload is an inference. The grid-based bound covers either case.

The test should open the list as an admin with two fresh payments that have an empty check_state. It should delete the first, answering OK to both prompts, then tick the second and press Confirm in the same window, and assert that the message contains "审核成功". That checks that deletion no longer breaks the later batch loop, and that the selection tracking still works after the reload.